The stage-loading, per-frame update and drawing code in the Lode Runner game class is hard to read because its locals have throwaway names. Examples are `a`, `m1`, `r`, `x0`/`x1`, `y0`/`y1`, `algo2`, `x2`/`y2`, `blocks`, `ib`, `iN` and `rect1`. Anyone tracing map parsing, the runner death check or the melt/restore animations has to decode each name before understanding the logic. Related code elsewhere has the same problem, including a misspelled escaping flag. Please give these locals descriptive names. Behaviour must stay exactly the same: same map parsing, same collision and goal checks, same drawing.

The map loader trims `mstr` into `m1`, splits it on '\n' into `a`, and walks it with `y0`/`y1` and `x0`/`x1`. The `1` names hold the limits and the `0` names are the loop indices. Each row is trimmed into `r`, and its length gives the width. The first row creates `_stageMap` as a `BlockMap<Block>` of that width by the row count. Every character is turned into a `Block` through digits or the item symbols X, =, :, @. Runner and robot cells spawn characters and are then cleared to `Block.Blank`. The robot's algorithm lives in `algo2`, which says nothing about what it is. From the names alone it is easy to misread `x1` as a coordinate rather than a size.

I'll collapse the trim and split into one expression that produces `rows`. I'll rename the indices to `x`/`y` and the limits to `sizeX`/`sizeY`, the row string to `row`, and `algo2` to `robotAlgorithm`. The loop bounds stay the same (`< sizeY`, `< sizeX`), and so do the `Substring(x, 1)` extraction and every `SetItem` and indexer call. Only the names change. I considered pulling the parsing into a helper method. That would move more code than a naming cleanup warrants and would make it harder to confirm that nothing else moved, so I'll stay with renames.

In the update path, `x2`/`y2` are the rounded runner coordinates. `blocks` records whether the runner is inside a brick after `RestoreBlock`, or outside the map: x below zero, x at or past `XLength`, or y at or past `YLength`. They become `runnerX`/`runnerY` and `isInBlock`. The saved-and-restored block `b`, the out handling and the goal test `runnerY < 0 && IsEscapingStarted` keep their exact logic. The OR-assignment and the order of restore and reassign must stay as they are, because swapping them would change what counts as being in a block.

In drawing, `ib`/`iN` become `item`/`itemNo`, and `itemNo` is still derived as `item - 1000` with the `0 <= itemNo` guard. `rect1` is the source frame rectangle in the melting and restoring sprite strips, so `frameRect` is accurate. Both animation blocks share that one rectangle, so I have to rename both uses. The declaration still sits above both blocks.

The same cleanup touches related files. The LodeRunner algorithm's `missJudgement` in `MeltLeft`/`MeltRight` becomes `blockToMelt`. `RunnerCharacter`'s misspelled `_isEscapeingStarted` field is corrected while the public `IsEscapingStarted` property stays the same. In `Move`, `blankArrivalTiming`/`pieceArrivalTiming` become `fromJustPosition`/`toJustPosition`. All of these are private or local, so no callers should break. I still want to search for any reflection or serialized names before assuming that.

Since nothing should change in behaviour, a test should pin down parsing. A known multi-line map string with surrounding newlines should produce the same dimensions, block values, item placements, runner position and robot count as before. Edge cases are rows of differing length, where the map size still comes from the first row, and a map whose first or last line is blank, which `Trim` removes. For update, a runner standing in a brick, one at x = -1, and one at y = -1 with escaping started should give out, out and clear respectively.